The PayService file in the MiveDor.Cashier service layer carries using directives it no longer uses. Across the solution these stale imports clutter headers, trigger analyzer warnings and tie files to namespaces they don't need. The goal is to remove the unused imports without changing behaviour.

This file in MiveDor.Cashier.Service.PayService imports MiveDor.Cashier.Dtos.PayReq, Common.Utils, Model.NoticeReqModel and Service.PayService.Payments. As far as I can tell, nothing in the file resolves a type or extension method through them. The other imports are System, Common.Enums, Infrastructure.ExceptionHandling, Infrastructure.Helper, Mapster, Common.Model, Model.DbEntity, Model.Enums, Infrastructure.Extensions and System.Collections.Generic. Those probably still back real references, such as the Adapt calls for Mapster and the Extensions helpers, so they stay. I'm doing the same cleanup in other files across the service, UI and client projects rather than changing any logic.

The risk is an import that only looks unused. Extension methods, Mapster configuration, and things like a using static or an alias can all depend on a namespace without naming it. The check is that the solution still compiles cleanly with no new errors. There is no runtime behaviour to test; building is enough.